The code that fills the product grid builds an OleDbDataAdapter for "SELECT * FROM JALMERA7" that nothing ever uses. Next to it sit generically numbered names (StrSql2, dapCust2, dsDS) that say nothing about products. The grid loading should read cleanly, with no dead query objects and with names that say what they hold. It should behave exactly as it does now.

Right now the method opens the connection and assigns it to cmd. It then builds StrSql ("SELECT * FROM JALMERA7") and dapCust, which are never filled or read. After that it builds StrSql2 and dapCust2 for the QUANTITE, PRODUIT, PRIX_UNITAIRE query ordered by PRODUIT. That adapter fills dsDS under the table name "JALMERA7", the connection closes, and dataGrid_base binds to dsDS with DataMember "JALMERA7". Constructing an OleDbDataAdapter does not run the query. So dropping the unused one changes nothing at run time and only removes noise. The same leftover pattern shows up elsewhere in the project: in the choix_de_recherche==4 branch with Chaine2/maDA2, and in a MessageBoxButtons local that is used only once. I am cleaning those up alongside this.

Rather than leave StrSql2 as the only query, I reuse the freed name StrSql for the real query. I rename the adapter and dataset to dapProduits and dsProduits. The table name "JALMERA7" must stay the same in both Fill and DataMember, or the binding breaks. A check only needs to confirm that the grid still shows the same three columns, sorted by product.